The main scene controller no longer lines up with the APIs it calls. The transform panel's plain rotation mode and the parameter panels' "new mechanism" mode now go by other names. The connector-visualization helper takes an extra argument. The relative base/target events and the end-of-startup step are reached through different methods. The wanted outcome is for the controller to build again against the current helper, panel and enum definitions while keeping its current behaviour. Calibration clearing, cancel-removes-new-mechanism, relative-base selection and connector refresh after moves should all work as they do now.

The transform-edit handler does three things. After a move it refreshes the additional connectors through Helper.CheckMechanismAdditionalConnectorsVisualization. In the non-relative rotation mode it clears the stored calibration rotation. In the rotation-mode callback, any mode other than the plain one triggers a search for the main robot so its base can be excluded from relative moves. The relative base and target events forward the transform plus an is-base flag to DrawBaseChangedConnectionPlaces. The cancel paths of the mechanism and STM parameter panels remove the mechanism when the panel was opened for a new one. The startup routine ends by calling FinishStartup.

All of these references now point at names or signatures that the surrounding code no longer uses. The plain rotation mode is TransformPanelRotationMode.DefaultEuler, not None. The "new" panel modes are MechanismParametersPanel.Mode.Add and STM_ParametersPanel.Mode.Add. The connector helper takes a second boolean. The handler for a changed relative base or target is ChangeRotationMode with the same transform and flag. The startup tail is OnStart. Neighbouring pieces of the same partial class are being brought into line as well, such as positional arguments to MessageBox.Show and AddIgnoreCollision, so this file has to follow or the class won't build.

The fix is to retarget each call rather than add shims. I could keep aliases such as an enum value named None or a FinishStartup wrapper, but that would leave two names for one thing. The semantics map one to one: None meant "no relative rotation", which is what DefaultEuler expresses. NEW meant the panel was adding a mechanism, which is what Add expresses. The comparisons keep their direction: equality for clearing calibration and for the cancel-removes path, inequality for looking up the main robot.

For the connector helper I pass true at both call sites, after the TCP-compensation branch and in the Robot branch. I still need to check what that parameter controls in Helper. My assumption is that true reproduces the refresh this code relied on before, but I want to confirm against the helper's default or documented meaning, not guess. Likewise, ChangeRotationMode should probably still draw the changed connection places as before. I should read it to make sure the is-base flag keeps the same sense: true for the base event, false for the target event.

Edge cases stay as they are. If the main robot can't be found in a relative mode, the panel is reset and nothing else happens. The STM cancel path still skips the tree refresh and re-sort that the mechanism panel does. I also need to check whether OnStart is safe to call from the end of this async startup routine. It runs after the block that ends with UnBlockUI, as FinishStartup did, but OnStart's name suggests it may be wired up elsewhere too, and it must not end up running twice.

A test should pin down a few behaviours. In DefaultEuler mode, a transform change clears the calibration rotation, and switching to a relative mode selects the main robot's base as the relative base. Cancelling either parameter panel in Add mode removes the target mechanism from the assembly. Firing the relative base and target events reaches the handler with true and false respectively. Beyond those, a successful build of the whole partial class is the first check.